Saving part of a document's object list for undo/redo fails when the requested range starts partway through the list and runs past its end. It throws instead of saving the objects that exist from the start index onward. Undo snapshots of tail ranges should work.

The save routine serializes the document ID and then a slice of m_listObjects taken with GetRange(nListStart, count). The count is capped at m_listObjects.Count, but the cap ignores nListStart. GetRange needs start plus count to stay within Count. So whenever nListStart is above zero and nListCount reaches past the end, the call throws ArgumentException and the snapshot is never written. The cap only protects the case where the slice starts at zero.

I'll cap the count at the number of elements remaining, which is Count minus nListStart, and keep the same inline ternary so nothing else changes. If nListStart is zero, the behaviour is the same as now. If nListStart equals Count, the slice is empty and an empty list is serialized. A negative start or a start beyond Count still throws. I'm not guarding those here, and whether callers can pass such values still needs a look. A test should save a range that starts mid-list with an oversized count, and check that exactly the tail elements get serialized.